The templates dialog lets me preview, rename and delete a saved template, but there is no way to change what a template contains. To fix a wrong element, a background colour or the presentation-only setting, I have to rebuild the whole template from scratch. I want to open the selected template in the usual item editor and change its name, exercise name, background colour, presentation-only flag and elements. Saving should write everything back to that same template and keep it selected in the list. Cancelling should leave it unchanged.

Today the templates form offers preview, rename and delete. The delete handler already depends on a convention: a template's elements are the PSELEMENTS rows whose OWNERID is the negative of the template's ID. The template's own properties live in PSTEMPLATES as TEMPLATENAME, EXERCISENAME, BACKGROUNDCOLOR and PRESENTATION. Nothing reads those back into an editor, so editing a template is simply missing.

I don't want a separate editor. ItemEditorForm already has a template mode, and DisplayExerciseClass can both display and save elements by owner ID, so passing -templateId gives me the template's elements for free. The handler first bails out when selectedTemplateId() returns 0. It then fills templateNameTextBox and the backgroundWindow properties from the PSTEMPLATES row and displays the elements in EditMode with the form's selectElement and addElementToComboBox callbacks. After that it calls Init in template mode. Only on DialogResult.OK does it update the row, with the name trimmed, single quotes doubled, and the colour stored via ToArgb and the flag as an int. It then saves the elements from workSpaceScrollableControl and calls showTemplatesOnList(templateId). If the row is missing, the form keeps its defaults. The form is disposed whether the dialog is confirmed or cancelled.

Two other things have to change. The form needs an edit button with a pencil image, wired to the handler. The element classes also gate their click wiring and the selection callback on CurrentMode.QueryMode, while displayExercise here runs in EditMode. So clicking an element in the editor probably never reaches selectElement. Those checks should compare against EditMode instead, but the other places that display elements in each mode still need a look, so nothing else changes by accident. A test should pin down three things: an edit-and-save round trip keeps the same ID with updated properties and elements, cancelling writes nothing, and clicking an element in the editor selects it.